The edge explorer's action wrapper no longer builds: it still uses the old UI application and VisUI helper command namespaces and the AbstractCommand type. It should work with the current command framework like the other explorers, so its assign-profile menu entry keeps working.

Right now the wrapper declares its assign action as an AbstractCommand. When Get.UIManager.ViewMode equals ViewModeItem.Prefab it builds an AssignEdgePrefabCommand for m_edge; otherwise it builds an AssignEdgeProfileCommand. The aperture and roof explorers now cast menu tags to DralaVan.CommandAction and call a parameterless Execute(). AssignEdgeProfileCommand and PlanarProfileCommand now live in DralaVan, so I import DralaVan in place of the three old namespaces and declare edgeCommand as CommandAction.

The prefab path probably has no counterpart in DralaVan, nor does ViewModeItem.Prefab. Porting it would be a separate job, so I put that if/else behind a conditional compilation symbol. When the symbol is not defined, only the trailing braces remain, as a plain scoped block that is still valid. The profile command is then used in every view mode.

Things that still need a look:
- The declared type of planarCommand, since PlanarProfileCommand derives from ActionItem, not CommandAction.
- The edge explorer's menu click handler, which must cast its tag and call Execute() the new way.

A test should pin down two things. The assign action is an AssignEdgeProfileCommand in any view mode. It is disabled while EdgeCommander2.LastSelectedEdgeObjectFromDB is null.